The test helpers that start play are timing-fragile. Play.Level waits a fixed number of frames after clicking Continue or Endless, and Play.Menu steps only one frame after loading the menu. Tests should reliably start at the level's first frame, so that story, subtitle and pause timings can be asserted precisely.

Today Play.Menu writes the save file, loads scene 0 and steps a single frame. Play.Level clicks Continue or Endless and then runs a fixed 130 frames, on the assumption that the fade has finished by then. That fixed count is a guess. It hides how many frames the level has already run, so tests that count frames from the start of a level, such as subtitle typing, instruction delays and conversation intervals, inherit an offset that is both unknown and large. One frame after loading the menu may also not be enough for the menu to be ready to click. The program's own startup gets the same extra frame.

I will have Play.Level step frames while the active scene's buildIndex is still 0, then step exactly one more frame, so every test begins at the level's first frame no matter how long the fade-out takes. Play.Menu will run two frames. Tests should pin down the scene index that Continue lands on and the per-level timings measured from that start.